The e-signature login window for UYAP breaks if the user closes it while login is still running. Once login finishes, setting the dialog result on the closed window throws, and so does showing the agreement prompt owned by it. Timeouts and malformed JSON replies also escape as unhandled errors. These failures should show up as a message in the window's status text, and closing mid-login should be harmless.

The login handler in EImzaGirisPenceresi awaits the e-signature flow with a progress reporter. On success it hands the result to UyapOturumu.Ornek and sets DialogResult to true. If the user closes the window during the await, the window is gone when control returns, and WPF throws on the DialogResult assignment. The SozlesmeOnayKodu branch has the same weakness: it opens a MessageBox owned by this window even after the window has closed. I can't cancel the flow from the close event without plumbing a token through, so I'll check IsVisible before both actions. When the window is hidden I drop the result but still let EImzaGirisiniAl record the session, as it does today.

The general catch currently takes only UyapGirisHatasi, EImzaHatasi and HttpRequestException. An HttpClient timeout comes through as TaskCanceledException, and an odd server body probably throws JsonException from deserialization. I'll add both to the filter so their message goes to DurumMetni, which needs a System.Text.Json using. A useful manual check is closing the window mid-login and confirming nothing crashes.